The users list form refers to the user-preferences helper through the ORDER namespace, where it does not resolve, so the form does not build. It still needs to read the login preference path and save the JSON preferences after committing user changes, just like the new identification window does.

In its constructor, XUtilisateursListe gets chemin from configUser.GetCheminJson with typePref.prefLogin. After UnitOfWork1.CommitChanges succeeds, it calls MemoJsonApi. Both calls go through ORDER.configUser. The new identification form reaches the same helper as ZenvaLin.configUser, while ORDER holds the data classes such as UTILISATEUR and the new TypeDocument enum. So configUser probably lives at the root namespace, not under ORDER, and the ORDER prefix is what breaks. I'll drop the prefix and write plain configUser, which should resolve from inside this class. I could write ZenvaLin.configUser as the identification form does, but that form sits in Global.LumisCore and needs the full path, while this class doesn't. I still need to check that no other ORDER.configUser references remain elsewhere.

Nothing else in the logic moves. MemoJsonApi stays inside the Try after CommitChanges, and its errors still go to Messaging.LogMsg. A good test opens the list, checks that chemin points at the login preferences file, and edits a user. It then confirms the JSON preferences are saved, and that the identification window's DERN_LOG prefill reads the same file.